When jobs are moved into a new company folder, the rows a job owns in custom log tables need to go with it. The destination should hold the moved job's log entries, and the source should keep the entries of jobs that were not selected. We need a test that fixes this behaviour in place, so that a move never drops a job's custom log history or leaves stray rows for jobs that stayed behind.

The existing tests cover moves into a fresh destination, but none of them puts data into the custom log tables. Those tables are defined through the schema file under PVData/ts_ctl. The test writes 20 PJL_LOG_n entries there. Each has an L{n}JID key field and an L{n}NOTE text field, so the tables exist as JobCustomLogTable1 and onward. It then creates the LOG.PJL file through DataBridge. I add log rows for jobs 5 and 6 in JobCustomLogTable1, prepare the destination folder, and select every job except JID 6 before calling DataMover.Move.

CommandProvider probably caches the mapping from custom log table names in a static dictionary. A stale cache from an earlier test, or one filled before the schema file existed, could make the tables resolve wrongly. So I call EraseCustomLogTableNamesDictionary before the test body and again in a finally block, which keeps other tests from seeing this schema. That means pulling in the Sage.Data.ELNETIA.Provider namespace. I also add Sage.ELNETIA.PJMoveJobsData, probably for the data-layer types the test touches.

The test should pin down three things. Move returns 1, as the current code expects for this case. The destination's JobCustomLogTable1 holds exactly one row, the "ladder" note for job 5. The source keeps exactly one row, the "helmet" note for job 6. Using Single() on both sides catches rows that are duplicated as well as rows that are lost. Checking the source as well shows the moved job's row is removed there and the unselected job's row is untouched.